The edition mech-damage rules (critical slot destruction and radius damage for Titanium, Mercs and GBL) no longer build, because the file imports `Demech2.Host` as if it were a namespace. The file needs to compile again, and damage and explosion effects must behave as they do now.

The file opens with a plain `using Demech2.Host;`. Elsewhere `Demech2.Host` is used as a type, for example `typeof(Demech2.Host)` and `Host.Cockpit`, so it is a class and not a namespace. The compiler rejects a namespace using directive that names a type. I'll make it `using static Demech2.Host;`, which brings Host's static members and nested types into scope. This matches the same fix in the sibling effect-rules file. Qualifying every Host member by hand would also work, but it would break from that convention.

The static import has a side effect. Inside the critical-slot branch, the bare `Effects.SpawnExplosion(...)` probably becomes ambiguous or binds to something on Host named Effects. So I'll write it as `Demech2.Effects.SpawnExplosion`, keeping type 7 at the shape's FxCenter. Other unqualified names in this file still need a look for similar clashes. A test should confirm the file builds. It should also check that destroying an ammo bin spawns that explosion when `PartOf` returns a shape and spawns nothing when it returns null. Finally, it should check that the section's internal structure still drops by `m_shots * m_damageFx`.